The import test covers a device with no valid date and a measurement that is too old, but not a single measurement with a missing or invalid date. Such a measurement should be rejected like the others and must not appear among imported measurements. The test should prove this.

The test already checks that device 14, which has no valid date, is dropped and that the 1985 measurement of device 21 is dropped as too old. It then asserts the imported SPOTREBIC ids are "1", "2", "3", "4", "1", "2", that MERENI has 8 rows, and that every measurement has merTechnikID 2. No case checks a measurement without a valid date on a device that is itself valid. I plan to add that case to the input data, probably as a measurement of device 10. Device 10 is not among the imported SPOTREBIC ids, so I still need to check how its rows are read and whether the new row truly reaches the date check.

The expected results should not change: the device id list stays the same and MERENI stays at 8. That is the point of the test. If the invalid-date row were accepted, the count would become 9, so the existing assertion already pins the behaviour. The only edit in this file is the comment, which must now list the device 10 measurement among the rejected items. The fixture probably lives in another file, and I still need to confirm that the importer rejects an undated measurement rather than filling in a default date.